The business-logic classes that read and write the agent's JSON schema database each refer to it under a different alias. The variables code calls it `UserSessionDatabase`, which suggests a session store that doesn't exist. Several workspace classes (settings, teams, items) call it `i`, which tells a reader nothing. All of these point to the same `Galdezo.Agent.BLL.JsonSchema.AgentDb`. I'd like every one of these files to refer to the database by a single name that matches the real type, so the code reads consistently. Behaviour must not change at all.

In the variables class, the alias `UserSessionDatabase` maps to `Galdezo.Agent.BLL.JsonSchema.AgentDb`. The class uses it for four things. It queries `VariableTable` filtered by `VariableEntry.user` and `VariableEntry.workspace` to build a `VariableSet`. It opens a transaction with `BeginTransaction(true)`. It upserts `VariableEntry` rows keyed by user, id and workspace. Finally it removes rows whose id is not in `out_keys`. The settings, team and item classes do the same kind of work against `WorkspaceSettingTable`, `WorkspaceTeamTable` and `WorkspaceItemTable`, but they go through the one-letter alias `i`.

No behaviour is wrong here. The cost is to the reader. `UserSessionDatabase` wrongly implies this code talks to a separate session database. `i` looks like a loop counter, so a line like `i.WorkspaceItemTable.Upsert(new i.WorkspaceItemEntry(...))` is needlessly hard to scan. Anyone comparing these near-identical load/store patterns across classes has to keep translating three names for one thing.

I'll keep a using-alias in each file and name it `AgentDb`, exactly matching the target type. That costs one line per file. The alternative is importing the `JsonSchema` namespace and writing `AgentDb` unqualified. That could pull other schema types into scope and risk clashes with names in `Galdezo.Agent.BLL`, while the alias keeps the import as narrow as it is now. Fully qualifying every reference would bloat the already long query expressions. Because the alias and the type share a name, it reads naturally.

The edge case to watch is name collisions. If anything in `Galdezo.Agent.BLL` or the other imported namespaces is already called `AgentDb`, the alias could make references ambiguous. I need to check that the project still compiles cleanly. In the variables file, the `nameof(AgentDb.VariableEntry.user)` expressions still produce just the member name, so the query strings stay identical. The string-literal column names in the settings file ("UserName", "Zone", "Identifier") are untouched. Every reference in each file has to switch over, since the old alias disappears. The item class also has code after the package loop that probably still uses `i` and needs the same rename. I should also search the rest of the project for any other alias of this type.

No new test logic is needed because the rename is purely a change of identifier. The existing round-trip behaviour is what to pin down. Storing a variable set should insert or update entries, and storing it again without a key should purge that entry for the same user and workspace. The equivalent store-then-load cycles for workspace settings, teams and items should return the same results as before. A clean build is the main guard.